Running -get on an ARXML file that is not well-formed XML gives no usable error in the generated _AUX.m file. MATLAB users need the failure recorded there as an error entry with a readable message, the way -check already reports it.

When the import throws ImportFailedException, the catch block formats the message text and, for message id 303, returns true. The exception's message data is never passed to OnImportMessage, so anything that collects import messages never sees it. That collector probably feeds ErrorData in the _AUX.m file, which is why -get on broken XML leaves it empty. Also, when formatting the message throws something other than the not-enough-parameters case, the bare catch swallows it and the text is lost. I'll raise OnImportMessage with importError.MessageData right after formatting, and in the general catch set formattedText to ErrorGettingFormattedText plus the exception's message, so there is always some text. I still need to check that OnImportMessage tolerates being called on this path.

The test extends the broken.arxml case. It runs -get into BrokenBus.m with "1" and expects the SomethingWentWrong exit code. BrokenBus_AUX.m must contain ErrorData.Error(1).ErrorType = 'error'; and the "is not well-formed XML: The AR-PACKAGES start tag" text.